Receipt printing has two problems. In preview mode the returned text carries the ESC a 1 centring sequence, even though the reset and other printer codes are left out of previews. When printing for real, the logo comes out ahead of the ESC @ reset, the leading blank lines and the centring code, so the printer starts the receipt in the wrong state. I want the preview text free of control codes, and the reset, top feed and centring sent before the logo. The printer-list reader should also always be released, even when a print call fails.

Right now ESC a 1 is appended to PrintData whatever ShowFlag says, so the preview string ends up with three control characters that the reset does not add. I will wrap it in !ShowFlag, which is how the reset is already handled. The ordering problem comes from RenderLogo writing straight into bw while PrintData is only flushed after the footer, so the logo bytes land before the reset and the feeds. The simplest fix is to write PrintData to bw before RenderLogo, then clear it and keep building on the empty string. I considered moving RenderLogo to after the footer, but that would put the logo at the bottom of the receipt.

Once PrintData is flushed early, the later capture TestPrintData = PrintData would drop the header part from the preview. So the first flush sets TestPrintData, and the later capture has to append with += instead of replacing. The preview should still have no QR codes, trailing feed or cut, because nothing changes in when that second capture happens. In preview the header holds only the leading blank lines and no codes, so the preview text keeps those lines.

The reader over global.conn is disposed only when the loop finishes normally. If Print throws, the reader stays open on the shared connection. I will put the loop in try/finally. The same three fixes are needed in the sibling receipt builders. A test should check that the preview contains no ESC a 1, that the print bytes start with the reset, feeds and centring before the logo, and that the preview keeps its header lines.